The Multiple Months as Rows sheet is named wrongly in two cases. A single month comes out as "Mar - Mar 2024" when it should be "Mar 2024". A range that starts and ends in the same month of different years, such as Mar 2024 to Mar 2025, loses its span. Both should read naturally.

The naming chain first handles the whole-year case. Next, when firstMonth.Year equals finalDate.Year, it writes "MMM - MMM yyyy". Otherwise, when the months differ, it writes "MMM yyyy - MMM yyyy". A one-month run matches the same-year branch, so the month is printed twice. A thirteen-month run from March to March has different years but the same month. It skips the spanning branch and drops to whatever final branch follows, which probably produces a single-month name.

The fix is to make the conditions test the right things. The same-year branch also needs the months to differ. The spanning branch should key on the years differing, not the months. That leaves only the true single-month case for the final branch. I also check that this branch gives "MMM yyyy". The Columns template has the same chain, so it needs the same fix. Tests should check that one month from March 2024 gives "Mar 2024" and that 13 months gives "Mar 2024 - Mar 2025", for both templates.